Zoom presence is not hooked into the main configuration form. No Zoom client is created or initialised with the other platforms, its settings page is never set up, choosing a light in the device list does nothing for Zoom, and Zoom status never reaches the lights. Zoom should start with the other platforms, follow the selected light, and drive the lights only when lights are attached.

Right now the form's constructor builds RingCentral, Broadsoft, Cxcloud, PHub, BroadView and the rest, and each gets `mainConfigureForm` set and `Initialize()` called. Zoom is left out, even though the Zoom client class already drives form controls such as `zoomStatusTimer` and `cbxLorrenexDevicesList`. I will follow the same pattern. I create `zoomApp` next to the others, call `InitializeZoomComponent` with the other component setups, and assign `mainConfigureForm` before `Initialize()`. I subscribe `ZoomLightSelected` to the device list's `SelectedIndexChanged` only after the platform initialisation. That way selection changes made during setup do not reach a half-built Zoom client.

The main decision is where to call `ZoomPlatformChosen`. The obvious place is beside `PureConnectPlatformChosen`, but that runs before `BlyncDeviceConnect` scans the attached lights. Zoom's `UpdateDevices` and `Resume` loops use `iNumberOfLorrenexDevices`, which is probably still empty before the scan, so Zoom would decide there are no lights. I will call it right after `BlyncDeviceConnect` instead. Zoom then turns on its page and shows status only when lights exist. One edge case still needs a look: a light plugged in or pulled out later. The hot-plug rescan may need to tell Zoom. `ZoomLightSelected`, `InitializeZoomComponent` and `ZoomPlatformChosen` must exist on the form. Tests should check three things. With no lights, Zoom's page stays disabled and no light is touched. With a light attached and Zoom as the saved platform, Zoom's status appears. Picking another light applies Zoom's current status to it.